The contract loader can filter contracts by person, owner group, contract type, cost center and role, but not by department. Anyone who wants the contracts of one or more departments has to load everything and then sort it out through the work-area assignments themselves. I want to pass one or several departments and get back only the contracts assigned to a work area of those departments. When a period is set, only assignments that overlap it should count, and optionally only the main work area. The loader's preloading options should also cover department associations and connection/address data, with one option that loads all of them.

Today the loader builds its query from a set of optional filters. Each filter is either a simple `In` on a column of the contract table, a cost-center clause, or, for `Roles`, an `EXISTS` subquery against `ContractEngagements` that is tied to the outer row through the local `Outer` helper. A contract's department is not a column on the contract. It comes from `ContractDepartments`, which points to a `WorkArea`, which carries the `DepartmentId`. That is why no plain column filter can express it.

I'll follow the `Roles` pattern. The new `Departments` property produces an `EXISTS` over `ContractDepartments` joined to `WorkAreas`, correlated on `ContractId` through `Outer`, with `DepartmentId IN (...)`. A join in the main query would return one row per matching assignment, so a contract with two work areas in the same department would come back twice. Loading the assignments and filtering in memory would pull far too much data. The departments table is reached by the DEPARTMENT ID stored on the work area, so there is no need to join `Departments` itself. The same subquery shape is going into the duty-roster day loader, so the two should stay consistent.

On the period, an assignment counts when it overlaps the loader's `Start`/`End`. Its `StartDate` must be null or on or before `End`, and its `EndDate` must be null or on or after `Start`. Each bound applies only when that end of the period is set, and dates are compared by `.Date`. `OnlyMainDepartment` adds `IsMainWorkArea` to the condition and has no effect without `Departments`. An empty department list turns into `IN (NULL)` and so matches nothing. That is deliberate: an empty set should not silently mean "all". For callers with a single department, a `Department` property wraps the value in a one-element `Departments`. Its getter returns the first element, and setting it to null clears the filter.

The `PreLoading` flags gain `DepartmentAssocs` and `ConnectionAndAddress`, plus `LoadAll` combining the six data flags. `WithCostAccountingGroupsAndAssets` gets its own bit outside `LoadAll`, because it is probably heavier and should stay opt-in. Whatever code reads `PreLoadingData` still needs a look, to make sure the new bits are honoured and that existing checks don't compare against exact values that `LoadAll` would break.

The test schema fits this well. Contract 100 moves from work area 10 (department 1) to work area 20 (department 2) mid-2024. Contract 200 is only in department 2. Contract 300 has a main area in department 2 and a non-main area in department 1. A test should pin down the following. Department 1 over the first half-year yields 100 and 300. With `OnlyMainDepartment` it yields only 100. Department 1 in the second half yields only 300, and with main-only it yields none. The filter with no period ignores the assignment dates. Contract 300 with two matching areas appears once. An empty department list returns nothing, and setting `Department` to null removes the filter.